The risk manager's balance synchronisation and start-of-day balance search no longer compile against the current platform model. They still rely on the old terminal time helper, the old position-account fields (ticker, account, balance, start balance, lot), the old futures and share position fields, the old deal fields, and the old logging call. This logic needs to run on the current model so that the risk manager can again check that positions are stable, take balances from the system's futures and share positions, and find each instrument's opening balance for the day. Its behaviour should stay the same.

This part of the risk manager does three things. The sync check advances a counter once per second of server time and restarts its window whenever the number of positions or deals changes. When the window holds, it compares each position account's balance with the previous snapshot, matching by ticker and account. The initialiser fills each position account's balance from the futures and share position tables, filtered by the client derived from FirmId. The start search walks the deal list back in time to find each instrument's balance before today's trading. All of this is written against names the model no longer has: TimeManager(), Ticker, Account, Balance, StartBalance, Lot, AddNumberDeals, deal DateTime, QuantityToShort and NumberDeals, the TotalNet, OpenBal and Client fields of the position tables, PositionsAccount.SubStringAccount(FirmId), and PrintNote. The neighbouring logic files are already moving to Service.ServerTime, Symbol/Security, CurPos/EnterPos, FinInfo and DateTrade/Quantity, so this file has to follow.

I plan a rename-level port and will not rework the algorithm. Server time comes from Service.ServerTime everywhere TimeManager() was used, both for the sync tick and for deciding whether a deal is from today. The client code comes from FinInfo.ClientCode, in the comparisons against the position tables' ClientCode and in the sync log line, which now goes through AddLogRobot. On position accounts, Ticker becomes Symbol, Balance becomes CurPos, and StartBalance becomes EnterOst. The lot comes from Security.LotSize. Futures and share rows both expose Balance, so I read Balance from each in place of TotalNet and OpenBal. Deals use DateTrade, Quantity and NumberTrade. The ParamersType alias is unused, so it goes.

Two mappings are more than renames and need care. First, AddNumberDeals accumulated deal numbers. The model now exposes a single StartNumberDeal, so each processed deal assigns it. Because the walk goes back in time, the value that survives is the last deal number handled before the start is found. That matches the property's name, but I want to confirm that nothing downstream expected a collection. Second, the sync comparison used to match on the account string. It now compares Security objects with Equals, and that only behaves as intended if Security has value equality or the two snapshots share instances. This still needs a look.

In the share branch, the lot conversion keeps its current form. The balance is divided by the lot size and rounded to a number of digits equal to the lot size, now cast to int because LotSize is no longer an int. Math.Round only accepts 0 to 15 digits, so a lot size above 15 would throw there. That is worth checking separately and should not be hidden inside this port.

The edge cases to keep intact are these. Repeated calls within the same second must not advance the counter. A flat balance before today ends the search with EnterOst at zero. Today's deals always keep walking and record the absolute balance seen so far. A pre-today deal that brings the balance to zero sets EnterOst to the rounded balance. Balances are still compared within CfgBelbeNor.MyEpsilon.

Tests should pin down a few things. The sync check should fire only after the window stays unchanged and log with the client code. Futures and share balances should land in CurPos only for matching symbol and client, and share balances should be divided by the lot when SizeLot is off. For a mixed history of today's and earlier deals, the search should produce the expected EnterOst and StartNumberDeal. One more test should check that two snapshots of the same instrument are treated as the same security.